Right-clicking a tree node and choosing Refresh does nothing, so objects created outside the console, such as a newly added table, never show up without reopening. Refresh should reload that node's children, and refreshing the database list must not duplicate entries in the tree or the database combo box.

Today tsmiRefresh_Click has an empty body in the MySQL and MSSQL tool windows. The database loaders only append rows, and the MSSQL one says so in a comment. They also append to the combo box, so simply re-running a loader would double every database name. My plan is to switch on m_CurrSelectNode.Level and call the loader that already fills that level, from fnAddDatabase down to fnChannelSysCol, passing true to force the reload. Inside the database loaders I clear the node's children and the combo items before filling them. That reuses the existing query code instead of adding a second refresh path. The provider behind this test file probably needs the same handler and clearing, which still needs a look.

The test has two parts. First, it creates a table "later", refreshes the "User table" folder, and expects "public.later", which is schema-qualified here. It drops the table in a finally block. Second, it refreshes the databases folder and asserts that the tree and host.DBList still hold the same names, in the same order.